The folder-list dialog that loads an OST/PST file and lets the user untick folders has become hard to read. Error texts for corrupt, locked or unloadable files are typed inline and duplicated in the storage manager, so the wording can drift between what the user sees and what gets logged. Variable names mislead: the node being created is called "parent", the ancestor loop variable is called "children", and a file path is called a "name". There are also redundant statements. I want this cleaned up with no change in behaviour, so the code is easier to maintain and the messages stay consistent.

Today the worker that loads a storage file throws three exceptions with their format strings written out in place. The corrupt-file and locked-file texts take the newline as {0}, the file path as {1}, and two blank fields as {2} and {3}. The load-failure text takes only the path as {0}. The storage manager writes the same corrupt-file string to the log, and its argument order is the same (newline, path, message, stack trace). Two copies of one sentence will drift sooner or later. I'll use shared message constants from the Data namespace, which means this file needs a using for Ost2Pst.Data. The manager and converter are moving to the same constants for file extensions, progress steps and temp folder names. Whether each constant already exists or has to be added there is something I still need to check.

The main risk is the placeholder layout. String.Format quietly ignores arguments that the format never uses, but it throws if the format refers to an index that has no argument. So the shared corrupt and locked texts must keep exactly the {0}–{3} slots these call sites fill, and the load-failure text must use only {0}. I'm keeping the argument lists exactly as they are so the only thing that changes is where the text comes from.

In the method that adds a folder node, the variable named parent starts as the store node but is then reassigned to the newly added child. Every later use (setting the FTNodeTag, reading its Text, walking up its ancestors, setting Checked) is about that new folder node. I'm renaming it folderNode. The loop variable called children actually walks up through Parent, so I'm renaming it ancestor. The path it builds is still root text down to the folder with "\" between levels, which is what FolderIsIgnored is compared against. The Find-by-key lookup for deeper folders, including its assumption that the parent is already in the tree, stays as it is. I'm only renaming.

Two small things are redundant. Calling ToString(CultureInfo.InvariantCulture) on the "\x0002" literal just returns the same string, so I'll assign the literal directly. In the save path, the branch that runs when every folder is unticked had a break inside the inner if and another break right after it. Both paths leave the same way, so the inner break can go. The filter is still deleted and fileEnabled cleared only when the filter collection contains the path, and the outer break is still hit either way. The local ostName holds ostManager.OstPath, a full path, so I'm renaming it ostPath to match how it is used with Contains and DeleteFilter.

I considered pulling the three throw sites into a helper, or moving the repeated KeyValuePair cast of e.Argument into a local. Both would be reasonable, but they go beyond what's needed here. Centralising the strings is what removes the duplication with the manager, and I want the edit to stay easy to check as a pure refactor.

Tests should pin down the behaviour that must not move. The exception messages for corrupt, locked and failed loads should have the same text and path substitution as before, and the manager's corrupt-file log line should match the dialog's wording. Folder checkboxes should still reflect the ignored list for nested folders, whose paths are built with "\". Unticking everything should still delete the file's filter entry and clear fileEnabled without reaching Save, and should leave the loop when no filter exists.